Calling DoFadeBlackScreen without a completion callback fails today. Once the fade sequence finishes, it tries to invoke the missing Lua function, which raises an error. Lua callers that only need a plain black-screen fade should be able to leave the callback out and have the fade finish cleanly.

DoFadeBlackScreen builds a DOTween Sequence on the static blackscreen field. The sequence fades the canvas in and then, after the delay, back out. Its OnComplete handler clears blackscreen and then calls func.Call() with no check. If a Lua script passes nil, or simply passes fewer arguments, func is null and the handler throws a null reference when the sequence ends. Because the throw happens inside OnComplete, it probably surfaces as a DOTween callback error instead of at the call site. Clearing blackscreen happens before the call, so the static reference does get reset, and DoStopBlackScreen still sees that no fade is running.

I'll give func a null default and guard the call inside OnComplete. That way both a missing argument and an explicit nil are handled. I could have added a separate overload without the parameter, but that alone would still crash on an explicit nil. It would also need a second lookup by the binding layer, which probably has to be regenerated or checked either way. A test should run the fade with no callback, confirm that completion raises no error and that blackscreen ends up null, and confirm that a supplied callback still fires once.